The 5-port, MK44 and stepper board windows each build the same top section from scratch: the step-rate dropdown with its three rates, the prescaler box, the four DRO boxes, the pin-monitor grid, the 360×480 size, and a close handler that hides the window rather than disposing it. Because each window carries its own copy, any fix to that shared part has to be made three times, and the copies can drift apart. I want that common part defined once. Each window should keep looking and behaving as it does now, with the stepper window's motor rows still sitting above its monitor.

Today UC300StepperIO derives from Form. In its constructor it creates textBox1 to textBox5 in a row at y 40, each 60 wide and spaced 70 apart, and sets textBox1 to "1". It creates comboBox1 holding "100 kHz", "50 kHz" and "25 kHz" with the first item selected. It places monitorGrid at (10, 180) with a size of 340×290, sets ClientSize to 360×480, and wires a FormClosing handler that cancels the close and hides the window. MK44 and UC3005LPT have the same construction almost line for line. The only difference is that their grid starts at y 70 and is 400 tall, since they have nothing between the DRO row and the monitor.

The problem is plain duplication. All three windows describe the same board-window frame and differ only in where the monitor begins. The stepper window differs further in one respect: it puts twenty motor comboboxes into the space between the DRO row and the monitor.

I'll pull the frame into a base class, BoardWindow, that derives from Form. It will own textBox1 to textBox5, comboBox1, monitorGrid, the client size and the hide-on-close handler. Its constructor takes the monitor's top edge. The grid's height is then 470 minus that top. With 180 this gives the stepper's current 290, and with 70 it gives the other two windows' 400, so every window keeps its exact bounds. I considered a protected virtual method or a property that each subclass sets after construction. I rejected it because the grid would then be built once and moved afterwards. A constructor argument is simpler and keeps the layout fixed from the start. The fields stay internal and keep the same names, so code in the rest of the project that reads textBox1 or monitorGrid on these windows still compiles without edits. That code probably lives in the plugin, but it still needs a look to confirm.

In UC300StepperIO I'll change the base to BoardWindow and call base(180). I'll drop the five text boxes, comboBox1 and the grid from the field list while keeping comboBox2 to comboBox21, and remove the frame-building code and the FormClosing handler. The System.Drawing using goes too, since nothing left in this file uses Rectangle or Size. The motor combobox loop stays untouched. So does the wiring of comboBox1 and the text boxes to this class's own handlers. That wiring works because the base constructor runs first, so those fields already hold controls when the subclass constructor attaches to them. MK44 and UC3005LPT get the same treatment with base(70).

One edge case is control order. The base now adds the text boxes, comboBox1 and the grid to Controls before the stepper adds its motor boxes, which reverses the old order. The bounds don't overlap, so the only visible effect should be tab order. It may be worth checking whether anyone relies on that. The comboBox1.SelectedIndex = 0 assignment also now runs before the subclass attaches its SelectedIndexChanged handler. That matches the old order, so no extra event fires at construction.

A test should build each of the three windows and assert that ClientSize is 360×480. It should check the monitor bounds: (10, 180, 340, 290) for the stepper and (10, 70, 340, 400) for the other two. It should confirm that textBox1 starts as "1" and comboBox1 offers the three rates with index 0 selected. Finally, it should close each window and assert that it is hidden but not disposed, so it can be shown again.